The battle code is full of redundant casts that make it harder to read. Examples are `(int)` on values that are already ints, `(float)` on divisors where the other operand is already a float, `(byte)` on literal arguments, and `(CppClass)` or `(bool)` wrappers in null checks. They clutter expressions like the spell texture base number, the attacker spread angle and the charge-bit clearing, and they hide the real types. The goal is to remove the noise across the battle sources with no change in behaviour, so the code reads plainly and reviews stay focused.

In this file three spots carry casts that add nothing. The first is SPELL_TEX_BEGIN_NO, which casts texb_no[0] to int before adding EZMOS_MODE_WAIT. The second is the attacker spread, which divides Mathf.PI * 2f by a (float)num_other. The third is the SetCharaDataBit call, which passes (byte)1 to clear bit 1 for recover_scene_id. In each case the result does not depend on the cast. Dividing a float by an int already promotes the int, and so does the 2π/3 case that the comment describes. The bit literal converts implicitly to the parameter type.

I do need to check the declared types before I drop anything. texb_no has to be an int array, or an element type that widens to int in addition. If it is byte or short the sum is still int, so the static stays the same. SetCharaDataBit's parameter must accept a constant literal 1 without an overload becoming ambiguous. If an int overload exists alongside a byte one, dropping (byte) could send the call to a different method, so that still needs a look. The attacker-spread division is float either way, and num_other is passed as-is, so nothing changes for it.

The same cleanup is going on in the playseq, viscom and AfterBattle files, so I am keeping this file consistent with them rather than making a separate pass. I am not touching the casts that change meaning, such as the (int)side array index or (int)pVisObj.threaten where an enum goes to an int. The only check is that everything compiles and behaves the same. A battle smoke test should confirm that spell textures load from the same block numbers, that attackers still fan out 120 degrees apart with three members, and that the charge bit still clears so SuperEzMotionTameOff skips the recovered fighter.